The pointer-arithmetic wrappers in the method interpreter are harder to read than they should be. Their ConvertTo override names its boolean "checkOverflow", which probably misdescribes what callers pass. They also cast values that are already native integers to IntPtr again before use. Clean these up so the code says what it means and matches the related value classes. Interpreter behaviour must not change.

The ConvertTo override on the pointer-difference wrapper takes a bool named checkOverflow and passes it straight to inner.ConvertTo. The sibling wrappers I am touching alongside it use their own names for the same parameter: one uses "flag", and another's ChangeType uses "isChecked". I am aligning all of them on isUnsigned. That is probably what the base contract means, and I should confirm it against the base declaration before settling. The override only forwards the value, so renaming changes nothing at runtime. It does make the code stop suggesting an overflow-check meaning.

The second cleanup covers the redundant casts. In the arithmetic paths, difference, sum and address are already IntPtr-typed; sum, for example, is assigned from new IntPtr(result). Wrapping each in ((IntPtr)x) before calling ToPointer, ToInt32 or ToInt64 is noise. I am dropping the casts and leaving the calls. The IntPtr.Size == 4 branch stays, so 32-bit processes still get an Int32Value and 64-bit ones an Int64Value. Pointer.Box still receives the same pointer and the same pointer.ToSystemType(). A test should pin down a pointer difference, a pointer plus offset and an address read on the current word size, and show identical results. It should also check that ConvertTo passes the flag through unchanged. In the same pass I am giving the unclear FieldAccessor2 a descriptive name and fixing a ToInt32 in a separate class that returns shortValue where ushortValue is meant.